The hardware code no longer builds. The device, enumerator and port code log warnings under an error ID the shared error enum does not define. The temperature code also uses severity names (NORMAL, FAN) that the shared temperature enum does not declare. The shared enums and their callers need to agree on one set of names, so the project compiles. Existing numeric values must not change.

Right now BPDevice, the enumerator and the port communicator all call `_errorLog.Log` or `_error.Log` with `ErrorID.WARNING`, but `ErrorID` has no such member. `BPDevice` also sets `_bodyTemp` and `_camaraTemp` to `TempIndicator.NORMAL` and maps "warning" to `TempIndicator.FAN`. The enum only declares OK, WARNING and OVER. The callers and the shared interface have drifted apart. Rewriting every caller to the old names is the other route the code suggests, but NORMAL/FAN read better for a fan-driven warning. So I align the enums with the names in use. `ErrorID` gains a catch-all `Generic` for these free-text warnings, and every `ErrorID.WARNING` call moves to it.

`TempIndicator` becomes NORMAL, FAN, Hot, in the same order, so the severity ordering and the underlying numbers stay as they are. The two "over" cases in `BPDevice` switch to `Hot`. For `ErrorID`, the header comment asks that existing numbers not move. I rename members in place and append `Generic` at the end rather than inserting it. The renamed members (BPCOMFAIL, BPCONNFAIL, CONNECT_CAMERA and the others) probably match references elsewhere, but I still need to check every use across the project, since any old name left behind breaks the build again. A test should check that "over" maps to Hot and "warning" to FAN for both body and camera temperature. It should also check that the enum values keep their positions.